Tapping a recipe step on the phone should bring the camera to the station where that step's minigame is played, and keep it there. Today the view jumps back the next frame, so the game isn't in view and moves made during it don't score.

OnPointerClick currently calls CameraController.Instance.MoveToOverViewContainingMinigame with the step's MinigameID. That moves the camera directly, behind the navigation's back. My comment's reading is that the navigation window's free camera then puts the view back on the next frame. So the step's station never stays on screen, and the player's input doesn't land on the minigame. I'll route the move through Windows.NavigationWindow.Instance.MoveToCameraPosition instead, so navigation owns the new position. I reach the target through MinigameID.EnvironmentButtonID.SeenInSectionOverviewID.CameraPosition. Once nothing here calls CameraController, the Pelsara.Jalribex.Camera using can go. That chain assumes every minigame has an environment button whose section overview exists, and that still needs a look.

The overview is now where the phone sends the camera, so it has to actually frame the station. The test scene builder should place each section's overview camera at the close-up spot and give it the same rotation. It should also flip the close-up offsets for the straining and whisking stations so they face the right way. The end-to-end test should assert that every recipe step scores above zero, not just that it completes. That proves each game was played with its station in view.